The preset shape builders are full of redundant casts: `(Dictionary<string, string>) null` when clearing adjust values, and `(object)` or `List<object>` casts when adding a path geometry to a group's `PathManager`. They add noise and hide intent. These casts should go, and the drawing behaviour must stay exactly the same.

In this preset, the build first positions the first adjust handle. It then clears the adjust values by passing a null cast to `Dictionary<string, string>`. Next it builds one closed figure with an `ArcTo` of `cd4`, wraps it in a `PathGeometry`, and adds it to the group's `PathManager` through an `(object)` cast. Neither cast changes what runs. They only steer overload resolution or satisfy a loose parameter type. I want a plain `SetAdjustValues(null)` and `PathManager.Add(pathGeometry1)`, applied the same way across every preset, not this file alone.

The risk is at compile time. A bare null only binds if exactly one `SetAdjustValues` overload that accepts a reference type is better than all the others, so I still need to check its overloads. `PathManager.Add` must also accept a `PathGeometry` directly. A test should confirm that the handle position, the cleared adjust values, and the single path group written by `SetPaths` are unchanged.